The lightning effect's shadow options do the opposite of what their names say. With "Add Shadow" ticked the sprite stops casting shadows, and "Received Shadow" turns shadow receiving off. With shadows disabled, or the global shadow switch off, the renderer casts and receives shadows, or in another code path still receives them. Users who enable shadows see none, and users who leave them off get unwanted ones. Casting and receiving should follow the checkboxes in every mode: on when requested, off when not or when shadows are globally inactive.

The component sets shadow state on `CanvasSpriteRenderer` in two places. The first sits in the branch its comment calls the default. The second comes after the `_MainTex2` float is written from `_Alpha`. Both have the same nesting. If `_2DxFX.ActiveShadow` is true, `AddShadow` is checked, and inside that `ReceivedShadow`. Otherwise an else branch covers the no-shadow case. Each branch also sets a render queue and a blend or distortion int on the shared material.

The values are inverted. In the first place, `AddShadow` sets `shadowCastingMode` to `Off`, and `ReceivedShadow` sets `receiveShadows` to false. The two fallback branches, `AddShadow` off and `ActiveShadow` off, set casting `On` and receiving true. So every checkbox works backwards. The second place has the same inversion under `AddShadow`. Its fallback branches already set casting `Off` but still set `receiveShadows` to true, so sprites there receive shadows they never asked for.

My fix is to make each assignment match the flag that guards it. Under `AddShadow`, casting becomes `On`. Under `ReceivedShadow`, receiving becomes true. In both fallbacks, for both places, casting is `Off` and receiving false. I could instead swap the meaning of the checkboxes or negate the conditions. That would change what existing serialized settings mean and make the code harder to read than it already is. Correcting the assigned values leaves the inspector semantics as the names imply.

I will not touch the render queue numbers (100, 178, -57, 199) or the blend, distortion and `_DistanceX` ints set next to the shadow flags. They are odd, but they are not part of this complaint, and changing them would alter draw order and blending in ways this task does not ask for. The `ReceivedShadow`-false sub-branch is only partly covered by this reasoning. Whether it sets `receiveShadows` explicitly, and to what, still needs a look. If it sets true there, that would be the same bug and should be false.

Nothing outside these two blocks should need changing. It is still worth checking whether any other effect classes copy this shadow-setup pattern and carry the same inversion. `_2DxFX.ActiveShadow` is read as a global gate, and I am not changing how it is set. Shared material edits affect every renderer that uses the material, but that is existing behaviour and unchanged here.

A test should cover the full grid for both code paths. It should run `ActiveShadow` false, then `ActiveShadow` true with `AddShadow` false, then with `AddShadow` true and `ReceivedShadow` both false and true. After the update runs, it asserts `shadowCastingMode` and `receiveShadows` on the renderer. Casting should be `On` exactly when `ActiveShadow` and `AddShadow` are both set, and receiving true exactly when `ReceivedShadow` is set too. The test should also check that the render queue values stay the same, so the fix does not change them.